When the 出库确定 (stock-out confirm) button is pressed and the web service cannot be reached or fails, the handler throws an unhandled exception and the handheld client crashes or shows a raw error. Operators lose their place and have to restart the app mid-picking. A communication failure during stock-out confirmation should instead show the standard common error message and return to the screen, so the user can retry. The normal flow must stay as it is: status check, assign-ID lookup, confirm prompt, completion call, and result messages.

Today BTN_02_Click builds a ws proxy from SysVariable.ServiceIp and makes several remote calls in a row with no protection. It calls PLP3050_GetOrderStatus and refuses to go on if the status is "L2705". It then looks up the assign ID with PLP3050_GetAssigningID using "L4501". If no ID comes back, it shows MSG_PLP3050_006 and calls InitialFrom. Otherwise it asks for confirmation with MSG_PLP3050_009, calls InitialFrom, and sends a copy of m_dtAssign to F_PLP3050_StockOutComplete. An "ERROR" result shows MSG_PLP3050_007. On success it clears the grid, disables BTN_02 and shows MSG_PLP3050_008. Any exception thrown by the proxy escapes the click handler: a timeout, a dropped wireless link, a SOAP fault, or an empty result without Tables[0]. That takes the application down.

The cause is simply that a button-click handler on a network-dependent device does remote work without a try/catch. The fix I want is to put the whole body inside one try block. The catch shows the shared communication error message, MSG_COM_012, which the sibling screens also use for the same case. I am changing those screens' button handlers the same way, so the user sees one consistent message whichever screen fails.

I considered wrapping each web call separately, so each failure could have its own message. That would triple the boilerplate for little gain, because the operator's response is the same every time: check the connection and press again. A global unhandled-exception hook would be less code. But it would not leave the form in a usable state, and it is probably less dependable on the compact framework runtime this targets. One try around the existing logic keeps every early return and message exactly as it is. Returns from inside the try behave as before.

The catch is a bare catch of Exception with no variable. It also traps non-network faults, such as a missing ORDER_STATUS or ASSIGN_ID column, and reports them as communication errors. I accept that for now, though the detail is lost. Failure timing matters more. If the exception happens inside F_PLP3050_StockOutComplete, InitialFrom has already run, but the grid clear and the BTN_02 disable have not. So the button stays enabled and the user can retry. The server may or may not have committed the stock-out at that point. A retry probably meets the status check or an empty assign ID rather than a double post, but that depends on server behaviour I still need to look at. An exception before the confirm prompt leaves the form untouched.

Related screens need the same treatment, and I am doing them alongside this one. That includes the PLP3055-based confirm handler and the PLP6000 completion handler. The PLP4020 check on production-line verification needs it too, and there the catch must also return so the action does not go on. In the PLP3055 form, sProcess is read with Equals in the click handler. So I am initialising it to string.Empty, so an unset value cannot throw a null reference that would now be misreported as a communication error.

A test should point ServiceIp at an unreachable host and press the button. It should then check that MSG_COM_012 appears, that the form stays open, and that BTN_02 stays enabled. With a working service, the "L2705" status, an empty assign ID, a "No" at the prompt, an "ERROR" completion and a successful completion should each still produce their existing messages and grid state, unchanged.